The test fixture for the old skill book builds rows without the crystal cost panel that the real prefab has. Tests cannot check that a selected skill's cost panel is hidden in the submit tab and shown again in the enchant tab. The fixture should mirror the prefab's panel.

Right now SkillBook() builds each row with its cell widget, four Bg sprites, an equipped mark with a Black child, and m_Label_RequiredCrystal. That label probably sits loose under the row, with no parent of its own. The book code shows and hides the cost by toggling the label's parent object, so in the fixture that toggle lands on the row itself or on something unrelated. A skill-book test that wants to assert the cost panel comes back when going from submit to enchant has nothing real to look at.

The fix I want is to give each row a "CrystalCost" child, taken from Scene.Child on the row transform, and re-parent the label under it, as the prefab does. I prefer this to having the test look up the label's own active state, because the game toggles the panel and not the label. The doc comment needs to list the cost panels too. The test should assert that the selected Fire Bolt's label parent is activeSelf after clicking ButtonTabSubmit.